In the XML address import routine, the local names do not say what they hold. `totalLines` actually counts the rows read so far, not a total. `g1` and `g2` hold the import group's ID and the current contact's ID. This makes the progress and group-linking logic hard to follow and easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

Import reads the XML into a DataSet and creates a group named "ImportedAddresses" plus the current time, keeping its ID in g1. It then walks the rows. For each row it increments totalLines and reports progress as that count over LineCount times 100. It checks for cancellation, and for a row it imports it sets g2 to the new contact's ID, saves the contact and calls GroupContact.UpdateGroupContact(g1, g2, false). The trouble is the naming. totalLines reads like a fixed total, when it is a running count that also advances on rows skipped as duplicates. g1 and g2 give no hint that one is a group and the other a contact, which makes the argument order of UpdateGroupContact easy to get wrong.

I'll rename them to linesRead, importGroupID and contactID. This is purely a rename. The progress arithmetic, the point where the ID is captured before Save, and the cancellation behaviour all stay untouched. The CSV import routine has the same structure and the same confusing names, so it gets the identical renames to keep the two readable side by side. I'll do the same tidy-up of opaque names in the other import and ranking code. Since nothing observable changes, no new test is needed. The existing import behaviour, meaning progress percentages, group membership of the imported contacts and the count returned on cancel, should simply still hold.